The client data model's row cache and type-conversion helpers no longer build, because they read and write CompanyId on records typed only as IdKey and hand those records to StreamingManager.Copy and GetCache. Those members now belong to the base entity contract, not the key contract. Empty-row creation, user-type rows and the copy fallback that turns a cached record into T all need to keep their current behaviour: stamp the company id and copy values. CRM tag classes such as CrmProduct and CrmInterest must still work wherever a keyed record is expected.

Several helpers in this file create records and cache them as IdKey, through Activator.CreateInstance(TableType) as IdKey, c.CreateUserType<T>(), or a resolved bType. They then set CompanyId directly, and the empty-row path passes the record to c.GetCache. The conversion methods fall back to Activator.CreateInstance<T>() and StreamingManager.Copy(val, rec) when the cached value is not already a T and no dlgGetType delegate is registered. All of this relies on IdKey carrying CompanyId and being accepted where a base entity is expected. That no longer holds, probably because IdKey has been separated from TorlatecBaseEntity. Now CompanyId, GetCache and Copy all need a TorlatecBaseEntity.

One option is to change the cache dictionaries and return types from IdKey to TorlatecBaseEntity. That would ripple through every caller and through EmptyRows and rows, which are keyed by type and hold IdKey values. The smaller fix keeps IdKey as the stored type and casts to TorlatecBaseEntity only at the points that need entity members: setting CompanyId, calling GetCache, and calling StreamingManager.Copy. In practice every record that reaches these paths is a generated entity that implements both contracts, so the cast should always succeed. But the compiler no longer guarantees it. A keyed type that is not a base entity would now fail with an InvalidCastException at runtime instead of at build time, and I should keep that in mind.

The same split means classes that used to get IdKey through the base entity now have to declare it themselves. CrmProduct and CrmInterest list TorlatecBaseEntity and TorlatecStreamableEntity, so they also need IdKey, or they would not be creatable through these paths. Other generated classes probably need the same check. The fully qualified Global.CompanyRef and ClientHelper.GetRefClient calls in neighbouring client classes can be shortened at the same time, though that is only cosmetic.

Tests should check three things. An empty row for a table type comes back with CompanyId set to the requesting company. The copy fallback returns a new T whose fields match the cached record. CrmProduct and CrmInterest can still be created and cached as keyed rows without a cast failure.